The cascade tests and the selector tests each keep their own private copies of the same helpers: load HTML text into an HtmlDocument, walk a node's descendants, and find an element by id or name. The copies can drift apart. Both test classes should use a single shared version so that future selector and cascade tests find nodes the same way.

Both test classes define identical private static Load, Descendants and Find methods. Find returns the first descendant whose Id or Name matches the given string. The one difference is that the selector tests' Load takes an optional html parameter that defaults to that class's Page constant. I am moving the three helpers into one internal static class and bringing them into scope with a using static directive. That way the existing calls such as Load(html) and Find(document, "p1") keep reading the same way, and I don't have to prefix every call site.

A shared Load cannot default to a constant that belongs to one test class, so it takes html as a required argument. The selector tests' bare Load() calls become Load(Page). The cascade file keeps its private Cascade helper, which calls the shared Load. The selector file no longer needs System.Collections.Generic, so I drop that using. In the cascade file, the using directives for System.Collections.Generic and System.Linq still need a look, because the moved methods were probably their main users. Nothing should change in behaviour, so the existing tests passing unchanged is the check.